When the reference image SoyuzImg is stored in a pixel format other than the screen capture's 32-bit layout (for example 24bpp), image comparison reads wrong bytes. Pixels get misaligned, and matches are missed or false ones appear. Comparison should work no matter what format the reference bitmap was loaded in.

In SF_FindBMP, the capture T_BM is copied into image_Buffer. SoyuzImg is locked with its own PixelFormat and copied into SoyuzImg_Buffer. The inner loop then computes one offset from the capture's stride and byteLen and uses it to index both buffers. The comment there already admits the assumption: SoyuzImg must share the capture's stride and 4-byte pixel layout. Nothing enforces that. A 24bpp or otherwise differently formatted SoyuzImg has a different stride and bytes per pixel, so the same offset lands on different pixels and may even run past the end of the smaller buffer.

I could compute a second offset from loadStride and SoyuzImg's own bytes per pixel. The simpler fix is to lock SoyuzImg with T_BM.PixelFormat, so GDI+ converts it into the capture's layout and the shared offset stays valid. Then I update the comment to say this.

MaxBmp has the same pattern with Return_Img, so it gets the same fix. A test should compare a 24bpp reference against an identical 32bpp capture and expect every pixel to match.